In the eTrak 3.0 view model, the support-email code that builds the "not connecting" message stores its recipient list in a local named `emails2`. The trailing "2" is unexplained and makes the code harder to read. The local should get a plain, descriptive name, and the email behaviour must stay exactly as it is.

Right now, when the user asks for help, the code builds a subject that includes SelectedCommunity.ResidentKey. It puts the support address into a List<string> called emails2, assigns that list to the To field of an EmailMessage, and passes the message to Email.Default.ComposeAsync. The "2" suffix hints at a first list somewhere, but this block has none, so a reader could hunt for a companion variable that isn't there. I'll rename the local to emails and update its one use in the message initializer.

This only renames something inside the method. Nothing leaves the method, so no other code has to change. Before I settle on the name, I still need to check that no other local called emails is in scope in that enclosing method. If one is, the compiler will reject the duplicate. The subject, the plain-text body format, the recipient and the compose call all stay the same. A test only needs to confirm that the composed message still targets the support address with the same subject.